ID3v2 tags have their size read wrong. The header's tag size is treated as a plain 32-bit big-endian number, when it is really a synchsafe integer. For any tag larger than 127 bytes this overstates the size, so the reader consumes audio data as tag data. The tag size should be decoded correctly.

Right now total_size is built by shifting buffer[6] through buffer[9] by 24, 16 and 8 bits, which reads them as ordinary big-endian bytes. The ID3v2 header size is synchsafe, though: each byte carries only seven bits. The current reading agrees with the true size only when every byte other than the last is zero. For example, 00 00 10 00 decodes to 4096 when the real size is 2048. The code already treats synchsafe frame sizes separately for version 4 through synchsafeFrames, but the header size is synchsafe in every version. So the fix belongs in the header decoding itself and should not be tied to that version flag. I shift by 21, 14 and 7 instead, and update the comment example to match.

The later clamping to the remaining file bytes and the total_size < 0 check stay as they are. With seven-bit shifts, in-spec bytes can no longer produce a negative size, but a malformed byte with its high bit set still feeds in its full value, so I keep the guard. A test should feed 00 00 10 00 and expect 2048. It should also check that a shorter file clamps to the bytes remaining, for instance 1500.